The CSV reader hides failures and mishandles some inputs. An empty file, or a file with duplicate heading names, quietly returns an empty or half-built table, so callers can't tell a bad file from an empty one. A file containing only a heading row comes back with that heading row as a data row. A quote embedded between non-separator characters is kept as text only from the fourth character of a line onward, so the same text near the start of a line parses differently. Errors should reach the caller, and parsing should be consistent.

Today ParseAllRows wraps its parsing in a try with an empty catch(Exception) and a finally that closes the stream. An empty file fails at rowList[0]. Duplicate headings make Columns.Add throw. In both cases the catch swallows the error and the caller gets whatever table was built so far: empty, or with some columns and no rows. I'll remove the empty catch and keep the finally, so the stream is still closed and the exception reaches the caller. The comments that describe the swallowing need to say the exception now goes to the caller.

The heading-row deletion only runs when Rows.Count > 1. That is why a file with just headings keeps them as data. Changing the check to > 0 makes a headings-only file give a table with columns and zero rows. Files without headings are untouched, because the condition still requires _firstRowIsColumnHeadings.

In the line splitter, a quote toggles inQuotes and is kept as text only when i > 2 and the characters on both sides are not the separator. The bound of 2 seems arbitrary. The real constraint is that i - 1 must be a valid index, so i > 0 is enough. Index 0 is still excluded, and the i + 1 length check stays as it is. I'll update the comment that describes this.

Tests should check three things. A headings-only file yields zero rows. A duplicate heading such as "Name,Name" throws DuplicateNameException. An empty file throws, probably an ArgumentException-derived out-of-range error from rowList[0], so the test should use ThrowsAny. Callers that relied on getting an empty table back probably need a look, because they will now see exceptions.